After login the server sends the player's membership info, but the client ignores it. The HUD keeps showing "VIP 0" whatever the real level is. The player never gets the membership level, remaining time, revive counts or auto-hook times. The state message for other players doesn't take effect either. I want the info message handled so these values land on the local player in the types the player component and screens already use. Then the HUD label shows the right level, for example "VIP 3", and the membership screens read correct counts.

Right now `RegParseFun` binds only `OnStateVIPClientCmd`, to sub-id 5 (`STATE_VIP_CLIENT_S`) of `VIP_CLIENTCMD`. `OnVIPInfoClientCmd` exists but is never registered. Both handlers take an `object` and cast it to the message struct. Handlers registered through `NetworkMessageParseCommand` probably receive the raw `Message` and read their struct from it, so the cast form doesn't fit that path. The central registration list also never calls this class's `RegParseFun`. So even the state handler is probably never bound. Nothing here reaches the player, and that explains the stuck "VIP 0".

I'll register the info handler on `VIP_INFO_CLIENTCMD_S` next to the state handler. I'll switch both to take a `Message`, build a fresh struct and fill it with `msg.ReadStruct(ref ...)`. That matches the registration delegate instead of keeping the object-cast shape. The central list also needs a call to `TSingleton<VipMsg>.Me.RegParseFun()` next to the other singletons. Without it, fixing the handlers changes nothing.

Types need care. The player component probably starts "VipLevel", "VipReliveCount", "VipReliveCount_Dup" and "VipHookOnTimes" as `uint`, and the screens read them as `uint`. If the struct fields are a different width and get stored as-is, a typed read like `GetValueT<uint>` could miss them. So I'll cast those four to `uint` when storing. "VipTime" stays uncast, because it is read back as a `ulong`. The zero-time rule stays as it is: "VipTime_record" is stamped with the local tick only when the time is nonzero, so a zero keeps the previous record. The state handler keeps wrapping the raw `player_thisid` with `MakeEntityID` as a player entry before lookup. Only the way its struct is read changes.

A test should show the HUD panel and check that it reads "VIP 0". It should then have the peer reply with an info message (level 3, time 600, relive 2, relive dup 1, hook 4) and check that the label turns "VIP 3". Finally it should read back from the player component that "VipTime" is 600 as a `ulong` and that "VipReliveCount" is 2 and "VipHookOnTimes" is 4 as `uint`. Those checks pin down both the new wiring and the stored types.